The fade/alpha command breaks on machines whose locale uses a comma as the decimal separator. Values like "0.5" for duration, starting alpha or ending alpha either throw or get misread there. The parameters should parse the same way in every locale, so scripts behave identically for all players.

This handler reads up to three optional parameters from the parameters array: duration (default 0), startingAlpha (default 0f) and endingAlpha (default 1f). Each one goes through float.Parse with no culture argument, so the current thread culture decides the decimal separator. Under a locale like German or French, "0.5" is not parsed as one half. Depending on the culture's group separator it either throws a FormatException or comes back as a different number, so fades fail or use wrong values. The script text is authored with a dot, so parsing should always use the invariant culture.

I'll pass CultureInfo.InvariantCulture to all three Parse calls. I'm not switching to TryParse or changing the thread culture globally, because that would change error behaviour or affect unrelated code. Other float.Parse calls elsewhere in this file probably have the same issue and still need a look. A test should run this command under a comma-decimal culture with "0.5" and check that it parses to 0.5.